Across the save-data helpers and several UI scripts, boolean checks are written as comparisons against a local variable that is always true, for example `bool lNewSave = true; if (PubF.gNewSave == lNewSave)`, or `PressEscapeKey() == yes`. Each method declares its own copy under names like lNewSave, yes, flag, lDisable and isDone. This hides what the conditions mean and invites a mistake if one of those locals is ever edited. The aim is plain boolean tests that are easier to read, with no change in behaviour: the same store chosen, the same keys written, the same buttons acting.

In the save helpers (SaveSetting, SaveGoRaceRecord, SaveGoLevelRaceRecord, getKey, SaveKey, DeleteKey and DataSave), each method declares `bool lNewSave = true` and then branches on `PubF.gNewSave == lNewSave`. If that is true, the method reads or writes through NewPlayerPrefs. Otherwise it uses PlayerPrefs. The comment in SaveSetting explains the rule: writes go to whichever store CheckNewSave chose. Comparing a bool with a constant true gives the same result as testing the bool itself, so the local carries no information. It only adds a line to every method and makes the reader check that the local really is true.

The fix is to test `PubF.gNewSave` directly and drop the local. I am not adding a shared helper that picks the store, although the repeated if/else suggests one. That would be a larger refactor, it would change the shape of every call site, and it is not what was asked. Keeping the if/else pairs as they are keeps the rule visible at each call: NewPlayerPrefs.SetString, GetString, DeleteKey and Flush in one branch, and PlayerPrefs.SetString, GetString, DeleteKey and Save in the other. This does not change how getKey("OR") drives the record counter in SaveGoRaceRecord, which stays exactly as it is.

The same pattern appears elsewhere with other names, so I am cleaning all of them in one pass. In SettingF, `lDisable` is compared against PressEscapeKey() and lSettingChange. In the user-info screen, `yes` is compared against lConfirmSaveDataNotMatch, lConfirmSaveDataDelete, PressEscapeKey, CheckInArea and ControlF.gMouseMove. In MsgBoxF, `flag` is compared against gShowMsgBox, gMessageRestart, CheckisEnglish, gShowInputBox and gMouseMove. In GoMainF, `isDone` is compared against gFirstLoad and PressEscapeKey. In MsgBoxF.MouseMove, the `result` local is never assigned after it is set to false, so the method can return false directly. StrAddEnter also declares a `flag` local; I need to check where the rest of its body uses it before removing it, so that nothing is left pointing at a name that no longer exists.

The one edge case is whether any of these locals was ever anything other than true, or was reassigned before a comparison. Where that happened, replacing `x == local` with `x` would change the logic. Each declaration sets the local to true and the later code only compares against it, but I will search each method for reassignments before deleting the local. Short-circuit order is unaffected: in conditions like `isMouseUp(...) || PressEscapeKey()`, the operands keep their order, and PressEscapeKey is still called only when the button check fails.

Other scripts not in this group probably use the same idiom, and a search for `== yes`, `== flag`, `== lDisable` and similar patterns should find the rest. I am limiting this pass to the files I can check method by method, so any remaining cases still need a separate look.

Tests should confirm that behaviour has not changed. With gNewSave set to true, SaveKey followed by getKey should round-trip through NewPlayerPrefs. With gNewSave set to false, the same calls should go through PlayerPrefs. DeleteKey should clear the key from the selected store. SaveGoRaceRecord should still write the first record as "GR1" and move "OR" to "1" when no counter is stored yet. For the UI, pressing escape should still run Back_Process once per release, and MsgBoxF.MouseMove should still return false.